When a MIO entry with parts is opened into the Krankenblatt and bundling its parts fails (for example, a part file is not valid CMS), the exception escapes DownloadDokumentInKrankenblatt. Callers should instead get no document and an error message, just as after a failed download.

Today DownloadDokumentInKrankenblatt checks whether the document has a MioID and a non-empty MioParts list. If so, it awaits CreateBundleDokument and returns the document with a null message. Nothing catches errors there, so a broken part, such as a local .p7m file that is not CMS, probably throws straight up to the caller. The ordinary download path, by contrast, hands back a tuple carrying a message. I'll wrap the bundling call in a try/catch, log the exception with _logger.Error, and return null together with an ErfolgsFehlermeldung whose Fehler is the exception message. Catching this locally keeps the existing tuple contract, and callers probably already handle a null document with a message. The comment needs to say so as well.

The test should build a MIO whose single local part points to a temp file holding plain text, and use an empty IEpaAbfrage mock. It then asserts that the document is null and that meldung.Fehler is not blank.